Each time the menu audio object is disabled and re-enabled, it adds a new pair of AudioSource components and repoints the shared click and shift sources at them. The object piles up duplicate components. Re-enabling should reuse the sources it already made.

Right now OnEnable always calls AddComponent for an AudioSource, assigns it to the static clickAudio, and configures it. From the class summary, it does the same for shiftAudio. OnEnable runs on every enable, not only once, so toggling the menu object adds a fresh set each time. The old sources stay on the GameObject, unused. I'll return early when clickAudio already exists and its gameObject is this one, because then the sources are already ours. I'm not using a plain null check on the statics. With a null check, if another GlobalMenuAudio set the statics first, this object would never take them over. That would change the documented "replaces the statics" behaviour for other instances.

I'm only testing clickAudio and assuming shiftAudio was created in the same pass. That holds as long as both are always set together. If the object is destroyed, Unity's null check on the destroyed source makes the guard fail, so the setup runs again. A test should toggle the object several times and check that the AudioSource count stays the same. It should also check that a second instance still takes over the statics.